Asset bundle names cannot be built from a kind and its indices today. Loading code, such as the download queue for the anthology preview bundles, needs `TextFormatter.GetBundleName(kind, first, second, third)`, and several other call sites expect the same operation under other names.

What is wanted:
- A bundle name built from its template, with each index marker filled in when the index is given and dropped when it is not.
- The result always in lower case.
- Every existing call site resolving to that one behaviour, so the same inputs always give the same bundle name.

TextFormatter already builds asset pack names. `GetAssetPackName` takes an `AssetGroup` and up to three indices and fills or removes the markers in a template. A one-time static initializer fills the lookup tables, using `Dictionary.Add`, which throws on a repeated key. There is also an alias-expansion routine that lowercases its input and then applies replacements in order. Bundle kinds are missing, though. There is no `AssetBundleKind` → template map and no builder for it, and the class does not declare the pack-name map either. Meanwhile the queue code calls `TextFormatter.GetBundleName` directly, and other callers use `GetAssetBundleName`, `BuildAssetBundleName`, `GetAssetName`, `BuildSceneName` and a name whose meaning is unclear, `HEHKAOPBIGG`.

I'll declare `assetPackNames` and `assetBundleNames` as static dictionaries. The initializer probably populates them already, but I still need to check that every kind has exactly one entry.

`GetBundleName` will:
- look up the template for the kind;
- replace `XXX`, `YYY` and `ZZZ` with the first, second and third index when that index is zero or more, and with an empty string otherwise;
- lowercase the result in one small helper.

For example, `AssetBundleStoryAssetPack` with 12 and 3 should give `assetbundlestory12assetpack3`.

The other names become one-line forwards, so there is a single implementation and the names cannot drift apart. The two bundle-name variants forward to `GetBundleName`. The three group-based ones forward to `GetAssetPackName`. A public `Format` forwards to the alias expansion, so short codes like `abcp` can be expanded from outside the class.

Edge cases to keep in mind:
- Index 0 is a real value and must appear as "0". Only negative indices drop a marker.
- Lowercasing uses the invariant culture, so names do not vary with the device locale.
- A kind with no template throws from the dictionary lookup. I think that is better than quietly producing an empty name.
- Lowercasing happens last, after the markers are replaced, so uppercase markers in a template still match.

Tests should cover:
- The story example above.
- A template whose markers are all stripped when every index is -1.
- Index 0 appearing in the output.
- Mixed-case templates coming out lower case.
- Each forwarding name returning exactly what its target returns for the same arguments.